Two tutorial problems need fixing. While a tutorial stage is showing, the player can still tap or drag candies on cells the dim sheet covers, so swaps the tutorial does not ask for go through and use up moves. Also, when the last guided swap wins the level outright, the tutorial's end is never logged to analytics, so the begin/end counts no longer match.

Today CellAt raycasts only against layer 8, the board, so the tutorial's dim sheet in front of it does nothing for input. A touch on a dimmed cell still resolves to that cell, and the swap runs. My fix also casts against all layers and takes the frontmost collider. If that front collider is not the board cell, the touch is refused, unless the cell's local z is below 0. That is how the lit cells are lifted under the sheet's hole. Outside a tutorial there is no sheet, so the front hit is the cell itself and nothing changes. The test on level 11 taps and drags Block-4-0 and Block-5-0, which are dimmed. It checks that both candies stay in place, that moveCounter stays at 25, and that the helpNewStripe text is still up.

The end log depends on the EndHelp coroutine, which waits while helpIsOn is true. When the final swap completes the level, that coroutine probably never gets to resume before the level ends. So I turn helpIsOn into a property over a private field. It calls EndTutorial on every change from true to false, whatever comes next, and I drop the coroutine. Anything that sets the flag to false while it is already false must not log twice. The test sets level 19's order to zero, makes the guided swap, and expects both LevelComplete and "tutorial_complete" in the log.